Range queries on the quad tree miss items that sit in child nodes that are leaves. A query over a region that holds such items returns nothing for them. Every item inside the queried range should come back, whether its node has been subdivided or not.

Right now QueryRange walks the children, but the whole body of that loop sits behind a check for `!child.IsLeaf`. A child that is a leaf is therefore never examined. That holds whether the range lies inside it (`Contains(child.Bounds, range)`), covers it (`Contains(range, child.Bounds)`), or only touches it through the `Envelope2.IsBefore` test. Since leaves are where items end up, a query that reaches a node whose children are all leaves loses their items. The fix is to drop that guard and run the same three-way decision for every child.

I would rather not add a separate branch for leaves. `child.QueryRange(range)` and `child.AllItems` should already handle a leaf correctly, but I still need to confirm that both return a leaf's own items. The `break` after the "inside child" case stays. The name `overlaps` for the `IsBefore` result is unclear, so I should check what that helper actually tests.

Tests should cover:
- a tree split once, with items in the leaf children;
- a range strictly inside one child;
- a range that covers a whole child;
- a range that only partly overlaps a child.

Each case should return exactly the items within the range.